The Accounts, Contacts and Transactions views each carry their own copy of the same list, the same Add/Edit/Delete button row, the same "select a row first" check and the same delete confirmation. Every fix to that behaviour has to be made three times, and the copies have already drifted, for example in which message appears when nothing is selected. I want all three views to share one implementation of the list-and-buttons behaviour. The only per-view differences should be their own texts, their extra controls (the account tree), and what adding, editing and deleting a row actually does.

Today `Accounts` is a plain `Form`. Its designer region builds `treeView1`, a `PrintableListView` named `listView1`, a `FlowLayoutPanel` and three buttons. Double-clicking the list runs the Edit handler. The constructor loads its own `ResourceManager` and `AdminConfig`, sets the list font and colour, and sets the button texts from "add", "edit" and "delete" with the ampersand stripped. Edit checks for a selection and then calls `editAccount`. Delete checks for a selection, asks with "deleteMsg1"/"deleteDialogTitle1", and then calls `deleteAccount`. `Contacts` and `Transactions` repeat this scaffolding almost line for line. The only real differences are the resource keys and the two functions that open the dialog and remove the row.

That duplication is the cause. A small shared `Form` subclass can own `listView1`, the button panel, the handlers, `RM` and `admin`. A subclass then only needs to say which three keys it uses and to override an edit method and a delete method that receive the selected `DataRow` from the item's `Tag`, or null for Add. I prefer a base class to a shared helper object or a user control. The Edit menu elsewhere probably drives these views by clicking `button1`..`button3` and reads `listView1` directly. Keeping those names on the form itself means that code still works. `listView1` stays `internal` and `admin` stays reachable, so `BackColor = admin.colorPage1` and the tree code in `Accounts` keep working. `RM` becomes protected so the tree labels and the dialog texts still resolve.

In `Accounts`, `editAccount` becomes the override `editRow` and `deleteAccount` becomes `deleteRow`. The constructor passes "selectMsg1", "deleteMsg1" and "deleteDialogTitle1" to the base. Its designer code shrinks to the tree. The base already sets the client size and lays out the list and panel, so `Accounts` still sets its own `Name` and adds `treeView1`. Anything that called `deleteAccount` by name needs a look, because that method is internal and another form may use it.

There is one behavioural change I accept on purpose. Edit with nothing selected used to show "alertEditAccount". The base probably takes a single "select a row" key for both Edit and Delete, so `Accounts` now shows "selectMsg1" in both cases. That is the drift this work is meant to remove, but it should be a conscious choice. Layout also needs attention. The base adds the list and the panel before `Accounts` adds the tree, which changes the docking order compared with before. If the tree is docked to the left, as its fixed width suggests, the button row probably ends up to the right of the tree rather than above it. I need to check that this looks acceptable.

Other things need to change as well. `Contacts` and `Transactions` lose their designer regions and handlers in the same way and pass their own keys; `Contacts` uses "selectMsg7", "alertDeleteContact" and "deleteDialogTitle". Because the base constructor takes arguments and is protected, the designer may no longer open these forms, which is fine since the layout is written by hand. The main form's Edit menu wiring probably needs no change, but I want to confirm it still finds the buttons.

Tests should pin down the following for each of the three views. The button texts come from "add", "edit" and "delete" without the ampersand. Edit and Delete with no selection show the view's select message and call neither override. Delete asks with the view's own question and title and only calls `deleteRow` on Yes. Add calls `editRow(null)`. Double-clicking a row calls `editRow` with that row's `DataRow`. For `Accounts`, choosing a tree node still filters the list.